In HYKBManager, GetHYKBGameUrl and GetHYKBForumUrl store their result in local variables whose names are written in Chinese characters. The rest of the codebase uses English identifiers, so these names are hard for some contributors to read, search for and type. The locals should get clear English names. The URLs each method returns for each EGameType must stay exactly the same.

Today GetHYKBGameUrl switches on EGameType. It sets a local named 快爆网址 to a fixed URL for Wonderful and SuperHero, sets it to string.Empty in the default case, and returns it. GetHYKBForumUrl follows the same pattern with a local named 快爆论坛. Its default branch only breaks, so the local keeps its string.Empty initializer. C# accepts these names, but they don't match the naming used elsewhere. This is part of a wider cleanup of unclear local names, such as raWo/roWo and o1/go2, in nearby classes. I'll rename them to gameUrl and forumUrl, which say what each one holds.

I could rewrite both methods as switch expressions or return straight from each case. I'm keeping the current structure instead so this stays a pure rename with no behavior change and an easy review. The names are local to each method, so no callers or other files need to change. A test should confirm that each method returns the same URL for Wonderful and SuperHero as before. It should also check that an unhandled game type still gets an empty string from both methods.